Black is currently written as a parsed hex string, "#000000", in many places across the Android fragments. Each of these runs a string parse and repeats a literal that is easy to mistype. It should use the platform's named black colour, and the on-screen result must not change.

In the payment method setup, the hint colour for CreditCardTextView is set with Color.ParseColor("#000000"). The same pattern appears in several other fragments. The guest details, terms, check-out popup, facility and amenity bullet spans, destination spans, filter and dates views, and the health declaration dialog all call it. None of these parses needs to happen at runtime, and anyone reading the code has to decode the hex to see that it means black. Color.Black is the same opaque black, so swapping it in everywhere should change nothing visible.

I am only replacing "#000000". Other shades such as "#B2B2B2" and "#696969" are not black, so they stay as parsed strings. The BulletSpan calls on both sides of the API-level check take the colour the same way, so both get the swap. There is no logic to test. A quick visual check that these texts and bullets still render black is enough, and I should search the rest of the project for any remaining "#000000" uses.